The Galrovia plugin no longer fits the shared administration plugin contract. The user-count and workflow-progress reports now receive a review type from callers. Galrovia's versions of these two report methods do not take it, so the plugin fails to build against that contract. Galrovia needs to accept the review type on both reports and build cleanly again. It does not have to filter by review type yet. This keeps Galrovia loadable alongside the Partners plugin, which is being brought in line the same way.

Galrovia's GetUserCountReportItems and GetWorkflowProgressReportItems take departmentId, divisionId, subdivisionId and excludeSecondary, and the workflow report also takes a year. The administration plugin interface under SelfEvaluation.Plugins declares both with a string reviewType. Where it goes differs between the two. In the user-count method it is the last parameter, after excludeSecondary. In the workflow-progress method it sits after subdivisionId and before excludeSecondary and year. I am matching those positions exactly, as the Partners plugin does. For the workflow report the order matters: callers pass positional arguments, and a bool and an int cannot be mixed up with a string, but a wrong order would simply not implement the interface. Galrovia has no review-type filtering in UserCountReportItemsQuery or WorkflowProgressReportItemsQuery. So for now the parameter is accepted and ignored, and both queries are built as before.

While rebuilding, two other things in this file need fixing. First, the using for SelfEvaluation.Common.Configuration goes. The file already imports SelfEvaluation.Configuration, and the Common one is probably no longer needed or no longer resolves. Second, QuantifiableQuestionsReportItemsQuery is written unqualified. With both SelfEvaluation.Domain.Queries and the Partners query types in play, that name is probably ambiguous or resolves to the wrong type. Inside the Galrovia namespace, writing Partners.Queries.QuantifiableQuestionsReportItemsQuery pins it to the Partners query, the same one the Partners plugin uses.

The interface also changes SendReminderToSubmitters and SendReminderToReviewers to drop the template argument. Galrovia's versions of those still need a look. A test should check that Galrovia implements IAdministrationPlugin. It should also check that both reports return the same rows for any reviewType value, including null, as they did before.